Two connect failures are reported with error codes that hide what actually went wrong. When EndConnect returns but the socket still isn't connected, the caller gets a generic "failed" code. When starting the first pending receive throws inside OnConnected, the caller gets a plain receive-failure code. Each case needs its own distinct code so callers and logs can tell these situations apart.

In the connect callback, if EndConnect completes but context.s_.Connected is false, the ConnectResult is filled with ConnectError_Failed. That is the same code used for the general failure path, so a caller can't tell "the call finished but we're not connected" apart from an exception. In TCPSocket.OnConnected, if posting the initial receive throws, the code removes receiveResultQueue_ from recvQueueCollection_, logs "ReceivePendingFailed" and sets connectErrorCode to ConnectError_ReceiveFailed. That code probably also covers receive errors after a connection is up, yet the log already names the more specific condition.

I'll use ConnectError_NotConnected and ConnectError_ReceivePendingFailed at these two sites. I'm not repurposing the existing codes, because other paths probably still depend on them. Both values need to exist in the ConnectError enum. Anything that switches on these codes, such as onConnected_ handlers and retry logic, still needs checking so the new values aren't treated as unknown. A test should pin down that a not-connected EndConnect reports NotConnected with socketErrorCode 0, and that a throwing receive setup reports ReceivePendingFailed through onConnected_.